Prefab and animator-controller loads in the dialog code pull assets with the untyped Resources.Load and then cast the result. A missing or wrong-typed asset becomes a silent null. The goal is loads that say what type they expect, read cleanly, and match the rest of the UI code.

In DialogViews, the inner panel's Animator gets its controller from Resources.Load("Prefabs/Anims/Panel_Scale_In") with an "as RuntimeAnimatorController" cast. The close button prefab comes from Resources.Load("Prefabs/Menu/ClosePanel") with "as GameObject" before it goes to GameObject.Instantiate. The `as` casts make the expected type easy to miss. They also turn a wrong asset type into a null that only surfaces later. The generic Resources.Load<T> overloads state the type up front and return it already typed, so the casts go away. Asset paths, the Instantiate arguments and SetParent with false stay as they are.

A real fix needs the same pattern across every presenter that loads these prefabs, not just this one spot. Since Instantiate is generic and returns the prefab's type, any trailing casts on its result can go too. A test should check that the dialog still gets a non-null animator controller and a close button parented under the inner panel.